The clearance-matrix scope type enumeration cannot express the scopes that the clearance rule adapter sorts by: solder, multi-layer, top and bottom physical layers, internal layers, pads and all objects. Rules using those scopes cannot be represented or ordered. The enumeration and its range bounds should cover them.

Today TMatrixItemType ends at eMatrixItem_Class_Pad = 20. TMatrixItemTypeConsts.Last points at that member, so any range check or loop from First to Last stops there. The rule adapter needs to sort by scope kinds that have no member yet. I will append them after the pad class entry without explicit values. They then take the values after 20, and every existing member keeps its numeric value. That matters if those numbers are stored or compared anywhere, which still needs a look.

The trap is the bound. If Last is not moved to the new final member, validation and iteration silently exclude the new scopes. So Last has to become AllObjects, and AllObjects should stay the final member. Other enums getting members in the same effort need the same treatment. A test should pin that Last is the new final member, that iterating First through Last reaches every new scope, and that eMatrixItem_Class_Pad is still 20.